The after-battle result screen mishandles some outcomes. If a map level is started from quick start instead of from the level list, winning it records stars, analytics and the unlock against whichever level button was last clicked, not the level actually played. Winning the knockout final leaves the match counter one past the final, so the next knockout does not start over. A versus win should also count even when the player has no profile name yet. Results should follow the level and match actually played, and the tests should lock this in.

In map mode, `DefaultVersusModeAfterBattleScreen` currently uses `LevelsMenuListener.Share.CurrentbuttonClicked` for three things: the LEVEL_ENDED versus HIGH_LEVEL_ENDED analytics split at level 20, the check that only clearing the highest unlocked level raises `getUnlockedItems()`, and the level passed to `SetStarsCount`. A level started from quick start never goes through a level button, so that value is stale or unset. `GameConstants.MapLevelNo` is the level being played however it was started, so I am using it in all three places instead of patching the button value from quick start. The existing comment that says stars go to the clicked button has to change with the code.

For knockout, winning the final currently adds one to the match number, and the current test even expects 9. That leaves a value past the last match. I am setting it to 0 so the next knockout starts the tournament over, and the test asserts 0. For the other modes, the fallback comment now says Category "me" also chooses the win branch. I will check that the code there matches this, so a win does not depend on `getTempPlayerName()` being filled in.

For tests, a new map case sets unlocked items to 2 and `MapLevelNo` to 2 without clicking any button, wins, and checks three things: Stars2 is 3, coins are 580, and unlocked items move to 3. The versus-win test clears `tempPlayerName` so the win has to come through without a profile. The versus-loss test also checks that `MainButtons` is active and `levelSuccessButtons` is not, so a loss cannot show the success panel.